When PrintSettings.xml has an XML comment between the Label entries under PrintSetting, the printer settings loader throws. The labels after the comment never load into LoadDeviceXml.printBarcodes. A comment in the settings file should be ignored, and every label should still load.

The loader reads PrintSettings.xml into an XmlDocument without IgnoreComments. It then walks the ChildNodes of each PrintSetting element and treats every child as a label element. A comment node is one of those children, so the cast of it fails and loading stops. Labels after the comment are never built into printBarcodes. The existing comment in the method already describes this crash, so I'll rewrite it to describe the new behaviour.

I could load the document with XmlReaderSettings.IgnoreComments. That would change how the file is read for everything in this method, and whitespace or other node types could still get through. Skipping any child whose NodeType is not Element, at the top of the inner loop, is smaller and covers all of them. A test should write a PrintSettings.xml with a comment between two Labels and call GetPrinterSetting through reflection. It should check that both stations load with their PrintQty, then put the shipped file back.